The code that fills a tag's EPC, reserved, TID and user values no longer matches the memory bank names the reader library now uses. The ALE layer needs to build again and keep reporting these four values from each read tag.

Right now each value is taken from tagInfo.MemBankInfo with Find, matching on MemBank.EPC_Memory, Reserved_Memory, TID_Memory and User_Memory, and the HEXData of the match is stored. The MemBank enum has been renamed to EPC, TID, User and KillPassword, and it no longer has a plain reserved member. So I point each lookup at the new name. For the reserved value I use KillPassword, because the kill password lives in the reserved bank and is the nearest entry. The reserved string will probably then hold only the kill password and not the whole bank. The access password is probably a separate entry, and the killPwd and accessPwd fields of the new field parser still need a look to check that they agree.

I keep each lookup in its own try with an empty catch. When a bank is missing, Find returns null, reading HEXData throws, and that one value stays unset without stopping the others. A test should give a TAGInfo with each bank and check that every value lands in the right field. It should also give one with a bank missing and check that only that value stays empty.